When another player's coin total goes past the 32-bit integer range, the animated coin label shows wrong, wrapped-around numbers, even though coins are stored as long. The tweened display should count correctly for large balances, as the non-animated path does.

SetPlayerCoin takes coins as a long, and _oldCoins probably is one too, but in the tween branch both are cast to int before working out start and end. Once a balance goes past int.MaxValue the casts wrap. The tween then runs between garbage values, and _oldCoins is saved as the wrapped end, so the error carries into every later update. The catch fallback formats end as well, so it shows the wrapped number too.

The fix is to keep start and end as long all the way through. Widening the variables alone is not enough, because TweenLabelNumber takes ints. I'll call HOTweenExt.TweenLabelLongNumber with the label and the same duration, ease and "#,##0" format. That helper still needs a check that it exists and interpolates in long, not int. A test should tween from just below int.MaxValue to past it, then confirm the label and _oldCoins hold the exact sum.